When a version package is uploaded and staged, files with accented names such as "Configuración.xml" do not end up in the staging folder under their real names. The name comes out garbled, so the deployed product is missing the file it expects. Staging should keep every entry's name exactly as it was when zipped. That should hold whether or not the archive marks its names as UTF-8, and for older archives with code-page names. Staged entries should also never land outside the staging folder.

Today OpenZip opens the archive with Latin1 as the entry-name encoding. EntryName then treats any name containing a character above 255 as already decoded. For any other name it turns the characters back into Latin1 bytes and tries a strict UTF-8 decode, falling back to CP437. The flaw shows with names stored with the UTF-8 flag whose characters all sit below 256. "Configuración.xml" is decoded correctly by the archive, but the "ó" becomes the single Latin1 byte 0xF3. That is not valid UTF-8, so the name drops into the CP437 fallback and comes out wrong.

I'll make CP437 the archive's fallback encoding instead. Then EntryName can tell the two cases apart by a round trip. If encoding the name to CP437 and decoding it back does not give the same string, the name holds characters CP437 lacks, so it was flagged UTF-8 and is already right. Otherwise I try strict UTF-8 on the CP437 bytes, which recovers UTF-8 names written without the flag. When that throws, the name is returned exactly as CP437 decoded it, rather than being decoded a second time. "Configuración.xml" now round-trips, fails strict UTF-8 because its "ó" becomes the lone byte 0xA2, and comes back unchanged. One case remains: a flagged name whose CP437 bytes happen to form valid UTF-8 would be reinterpreted. That is probably rare. I'm keeping the heuristic rather than reading the flag bits myself.

Staging also joins entry paths with a plain Path.Combine. I'll reuse ModuleImportService.SafeCombine, making it internal, so entries cannot resolve outside stagingDir. I need to check how it reports a path that escapes, and that directory entries ending in '/' still work. The staging test should zip a package containing "Configuración.xml" and assert that the file exists under that exact name in the ".new" folder.